The survey-settings form refers to two Pregeo data fields, the mean easting and the mean elevation, only by bare numbers. The same number is repeated for the label lookup, the read, the write on validation and the read-back after each "calcola" button. A reader cannot tell what a number means, and a one-digit slip would quietly bind a box to the wrong field. The form should refer to these fields by their symbolic data-type names, like other forms in the project are starting to. Nothing the user sees or any stored value should change.

Right now the form loads the mean-easting label with utility.getLabel(_codiciDatiPregeo, 25111, ref cod). It then calls _datiDictDatiPregeo.getDato(25111, dato) and puts dato.stringa into textBoxEstMedia. The mean elevation works the same way under 25108, except that textBoxQuotaMedia shows dato.reale. Each number comes up again in the Validated handlers, which set dato.tipo before setDato, and again in buttonCalcolaEstMedia_Click and buttonCalcolaQuotaMedia_Click, which read the dictionary back after _rilievo.C_CalcolaEstMedia() or C_CalcolaQuotaMedia(). The elevation block is also copied into two setup paths. So 25108 and 25111 each appear in many places with nothing saying what they are.

That is the whole problem. The code works, but the meaning of each field lives only in the control names and comments next to it. The data-type catalogue already has named members for these fields in TO_Tipi_DatiWindow. DYN_STANDARD_COORDINATE_MEDIE is the one for 25111 and DYN_STANDARD_QUOTA_MEDIA is the one for 25108. The same sweep is going through the other cdrilievo files: 26036 becomes DYN_RILIEVO_NOME, 26099 becomes DYN_POINT_NAME, and station names use STAZIONI.NOME. This form should follow the same style.

I could add private const ints at the top of the form, or write a small helper that wraps getLabel and getDato for a given field. Both would leave a second copy of the numbers, or a new layer, that nobody else uses. Casting the shared enum member with (int) where the number used to be keeps every call site the same shape as before. Since getLabel, getDato and dato.tipo all take int, the cast is needed and is the only change. The comments that named 25111 and 25108 in the two button handlers get the symbolic names too, so they don't point to a number that no longer appears.

The one real risk is a value mismatch. Before I replace anything, I need to confirm the enum members equal exactly 25111 and 25108. COORDINATE_MEDIE sounds more general than "mean easting", so I want to be sure it is the same code and not a nearby one. Behaviour is otherwise unchanged. The easting is still stored as raw text and the elevation as a parsed double. The shared dato object still gets its tipo set just before setDato, so a stale type from an earlier getDato cannot send the write to another field.

I am keeping the scope to the two Pregeo fields. The _codiciDatiAmbGeo lookups (25120, 25121, 25125) stay as literals for now. They belong to a different dictionary, and I would first have to check their catalogue names, so it is better to do them separately than to guess.

A test should pin down that (int)TO_Tipi_DatiWindow.DYN_STANDARD_COORDINATE_MEDIE == 25111 and (int)TO_Tipi_DatiWindow.DYN_STANDARD_QUOTA_MEDIA == 25108. That single check covers every call site. Beyond that, I would check a round trip through _datiDictDatiPregeo: validating textBoxQuotaMedia and reading back gives the same double, and validating textBoxEstMedia gives back the same string. Each calcola button should still fill its box from the matching entry. Other fields in the dictionary should be left as they were.